When the per-user data folder under the user profile is created, it still picks up permissions from its parent folders, so accounts beyond the current user, System and Administrators can end up with access. The folder should carry only those three accounts' rules.

Right now, when userDirPath doesn't exist, the code builds a fresh DirectorySecurity, adds full-control rules for the current user (and presumably System and Administrators, per the comment), and the folder is created with that. A new DirectorySecurity doesn't block inheritance, though. Whatever rules flow down from the user profile folder or higher still get merged in. The comment says "full control to the current account, System and Administrators", but the effective ACL is wider than that. The fix is to call SetAccessRuleProtection(true, false) on dSecurity. This marks the ACL as protected, and passing false means parent rules are not copied in.

I prefer this to removing inherited rules one by one after creation, because that would depend on whatever the parent happens to grant. It only applies when the folder is newly created. Existing folders keep their current ACL, which probably deserves a separate look.

I'll update the comment so it says inherited rules are dropped. A test should create the folder and check that its ACL is protected and lists only the explicit rules.